Setting privacy zones on the Cameo control a second time with a non-zero matrix size does not clear the zones from the earlier call, so stale masking panels stay on the video. A call refused for bad coordinates also leaves things that fail on the next call or on a resize. Each call should replace the previous zones cleanly.

Today the privacy-zone setter removes and disposes the existing panels only when iMatrixSize is 0, and then returns. Any other call builds a fresh _privacyZones array over the old one, so the earlier panels stay in this.Controls and are never disposed. There is a second problem. When the coordinate parsing is refused partway through, the array is left with null slots after the bad entry. A later cleanup pass over _privacyZones would throw on the first null, and so would the layout loop that reads zone.Tag on a resize.

I'll make the cleanup unconditional. Every call first removes and disposes whatever panels exist, skipping null slots, and sets _privacyZones to null. Only after that does a size of 0 return early. The layout loop needs the same null skip, because a refused call keeps its partial array. Rejecting the whole call and rolling back would be tidier, but keeping the panels already placed is less change, and I'll document that behaviour in a comment.

Tests should check four things. A second call with a new size leaves only the new panels on the control. A refused call followed by a resize does not throw. A refused call can be followed by a valid one. A size of 0 still clears everything.